The format check on a faulty project counts item 104 (missing QD content such as unit and price) twice for a single bad QD row. This inflates the bills group count, its "有 N 项内容存在异常" message and the overall total. Each faulty row should be reported once for 104. The region tests need to expect the corrected counts.

In the QD branch of CheckFormatData, after the table-specific checks, the code always fetches item 104 through CheckDataExists and calls CheckFormatData_Fbfxqd_Qdnryl, whatever the record's table. The comment there says that for tables other than CSB1 the 104 content check has already run above. So every non-CSB1 QD record is checked twice, and the faulty project's single row gets two 104 findings. I will wrap that trailing call in a check that the table is CSB1, so CSB1 records, which skip the earlier path, still get checked once. While I am there, I will only run it when item 104's Condition is null or its comma list contains _CalcType. The earlier path probably applies that same stage filter, but that still needs a look. Without it, CSB1 could report 104 in stages where the item is switched off.

In the region theory, the 104 count becomes 1 instead of 2. Every InlineData row's group1 and total each drop by one, and the message text tracks group1. Groups 3 and 7 do not change. The faulty project's doc comment should say 104 once.